The chat code refers to the WebSocketSharp socket through a using alias named IWebsocket. The name reads like an interface, but it is really the concrete WebSocket class. That misleads anyone reading or changing the chat connection. The socket should be referred to by its real type name.

Right now a using alias, IWebsocket = WebSocketSharp.WebSocket, sits at the top of the file. The websocket field is declared with that alias, and the constructor builds the socket with new IWebsocket(NWSURL). The "I" prefix tells a C# reader they are looking at an interface that could be swapped or mocked. Yet the code calls new on it, so it is plainly the concrete WebSocketSharp class. There is no seam here, only a confusing name. I could have added a real interface and a wrapper instead, but that is a larger design change than the naming problem needs.

WebSocketSharp is already imported, so I drop the alias and write WebSocket directly in both places. The OnOpen, OnMessage and OnError wiring does not change, and neither does the behavior. One thing to check is that no other type named WebSocket is in scope through the other usings, such as Xamarin or Prism namespaces, because that would make the name ambiguous. The alias was local to this file, so nothing else depends on it. No new test is needed beyond confirming that the file builds and chat still connects.